The out-of-office settings are saved on the mailbox as ten public-string extended properties, ci-oof-0 through ci-oof-9. That prefix no longer fits the product's naming. They should be stored as galveno-oof-0 through galveno-oof-9, so stored data matches the product name and readers look under one consistent name.

Today the writer builds ten PropertyName entries in StandardPropertySet.PublicStrings, named "ci-oof-" plus the index 0 to 9. For each index within settingsArray's bounds it pairs the name with that chunk. Names past the last chunk go down the Else branch, which the comment says gets an empty string, so a reader can always find all ten names. The need is only the name: the prefix should become "galveno-oof-". I change the string literal and the comment together so the comment stays accurate. I leave the loop bounds, the chunking and the empty-string padding alone.

The name is a contract with whatever reads these properties back, so every reader that builds "ci-oof-" names needs the same prefix. I still need to find them. Mailboxes that were written with the old names will probably look empty to readers using the new prefix unless they are saved again or migrated, and I'll note that. A test should write a short settings array and then check that galveno-oof-0 through galveno-oof-9 all exist, with the trailing ones empty.